This symbol module still dispatches on the old message names, such as the script-properties, can-start-shared and property-bag get/set/value constants. Its sibling modules are moving to the current message vocabulary, where property messages sit on SMsg and script and voice messages sit on SMsgVSynth. I want this module aligned with them so that it builds against the current message set and keeps answering the same requests as its siblings.

Today the Msg switch matches on SMsg.CREATE_SCRIPT_PROPERTIES, SMsg.CAN_START_SHARED and SMsg.CAN_ADD_CHILD_SHARED, SMsg.GET_PROPERTIES, GET_PROPERTIES_VALUE and SET_PROPERTIES_VALUE. The sibling modules are switching to SMsgVSynth.MODULE_GET_SCRIPTCLASS for script class generation and to SMsg.GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY for the property bag. For voice handling they answer 1 to SMsgVSynth.ADD_PROPERTY_MONOPHONY_POLYPHONY and SET_PROPERTY_DEFAULT_MONOPHONY_POLYPHONY. I map each old case to its counterpart in the same way the siblings do, and I leave the case bodies alone. In particular, the two shared-start cases keep returning 1, which now means the module offers the monophony/polyphony property.

I could keep aliases for the old names, but every sibling module is renaming outright, so a mixed vocabulary would only cause confusion. The using block also has to change. BaseLib.Settings goes. SymbolLib.Attributes becomes plain Attributes. VSynth.Forms.ScriptFunctionUserControl becomes a `using static` import, which probably means it is a type and not a namespace; I should confirm that. A test should check three things: this module answers 1 to both voice messages, it fills its entries when asked for the property bag, and it round-trips a value through get and set property.